The hypothesis refresh routine is hard to follow because a local variable called `currentConfig` holds the freshly fetched configuration, while the field `_currentConfig` holds the one still in effect. When the diff is computed, the two read almost identically, so it is easy to mix up which side is old and which is new. `InsertGroups` also takes a parameter named `diff` that is only the list of inserted group names. Please rename these so the old and new configurations, and the inserted groups, are plain from their names. Behaviour must not change.

Today the update method copies `_currentConfig` into a local named `currentConfig`. Inside the impersonation block it fetches the latest XML, falling back to `_currentConfigContent`, and if it gets some it overwrites that local with `HypothesisConfiguration.FromXml`. From then on the local is the new configuration. It goes into `HypothesisDiff.Diff`, `UpdateChangedGroups`, `InsertGroups`, supplies `newGroup` for each modified group, and filters which `Hypothesis` keys are removed. The field `_currentConfig` keeps serving as the old side: it is the second argument to `Diff` and the source of `oldGroup`. Because the local and the field differ only by an underscore, lines like `Diff(currentConfig, _currentConfig)` and the `oldGroup`/`newGroup` pair are hard to check by eye, and swapping them by accident would be easy.

I'll rename the local to `latestConfig`, which matches `latestHypothesisConfigXml` already in the method and says what the value is. I considered renaming the field to something like "previous" instead, but it is probably used outside this method as the live state, so touching it would spread further. The local is scoped to the try block, so renaming it changes nothing elsewhere. In the same spirit, `InsertGroups` gets its parameter renamed from `diff` to `insertedGroups`, since the caller passes `diffResult.InsertedGroups` and not a whole diff. That is a private method, so callers are unaffected.

One detail needs care. The local starts as a copy of `_currentConfig` and is only replaced when XML comes back. The null check that logs "No content to work on updating" applies to the same variable, so every use has to move to the new name together, including the lambda in the `Hypothesis.Keys.Where` filter. Missing one would fail to compile, which is some protection, but I'll still read each site. The log message keeps referring to `_currentConfig` on purpose, since it reports the old state.

This is a rename only, so existing behaviour tests are the check. If there is coverage of a refresh with an added, removed and modified group, it should pass unchanged: inserted groups get a new dice config, removed groups are dropped, modified groups compare old against new, and `Hypothesis` keys absent from the latest config are removed. If that coverage does not exist yet, a test along those lines would be the one to pin down, since it shows the old and new sides were not swapped. The similar renames being made in other files are independent and need no changes here.